The login tests carry their own private helper that starts the boot and taps the permission info popup until a condition holds, plus a private "client ready" check. The battle test now needs the same thing: it should start from a real login, with the game data parsed and the user's stats known, not from a bare core start with game data loaded by hand. Both test classes should share one boot-until-condition routine and one client-ready check in the common test host. That way the boot behaviour, popup handling included, lives in one place and cannot drift between test files.

In this test class a private static Boot takes a Func<bool> and an optional data directory. It calls GameHost.StartBoot and runs GameHost.RunUntil with a 60 limit. On each step it taps boot.popupPermissions whenever that popup is active in the hierarchy, then checks the caller's condition. A private ClientReady checks that ClientManager.Instance is non-null and IsClientReady. The battle test is moving to a real login before it builds its AISystem, so it needs this same routine. Copying it into a second file would leave two boot loops to keep in step, for example if the popup handling ever changes.

So I am moving both helpers into GameHost as public statics, BootUntil and ClientReady, with the same body and signature. Inside GameHost the calls become plain StartBoot, RunUntil and Tap. GameHost.LoadGamedata has no other callers, so it goes, and the battle test switches from StartCore plus LoadGamedata to GameHost.BootUntil(GameHost.ClientReady). In this file the work is mechanical. Every Boot(ClientReady...) call becomes GameHost.BootUntil(GameHost.ClientReady...). The token-login test still passes its temp directory on both boots. The main-hub test keeps its inline lambda that waits for HailMenuMode and the Rankings tab controller. The private helpers and their comment are deleted. The Func import is probably still needed elsewhere in GameHost, so that is worth a check.

These tests should behave exactly as before. A first start still yields a guest with a stored token. A second boot in the same directory keeps the same user id. The hub test still reaches the rankings tab. If any of them changes result, the move was not faithful. The 60 limit and the popup tap are the details that matter most to keep.